The TrackSearch plugin still refers to TrackItem and IMenuManager through the old shared.valderen namespaces, while these types now belong to the pelvabex namespaces. The plugin should use the relocated types so it stays consistent with the tour providers and the application's common layer.

In this file, the using aliases at the top bind TrackItem to shared.valderen.track.tour.TrackItem and IMenuManager to shared.valderen.mainmenu.IMenuManager. The tour providers now build and accept pelvabex.track.tour.TrackItem in getContent, canProvideContent and their item vectors. The other TrackSearch file is being switched to that type as well. If this file keeps the old alias, the plugin hands one TrackItem type to providers that expect another, so the signatures no longer line up.

Because the file already goes through aliases, I only need to retarget the two aliases: TrackItem to pelvabex.track.tour and IMenuManager to pelvabex.apps.common, next to Application and IApplication. Every use in the body picks up the new types, and I don't have to rewrite type names inline. IMenuCallback and DocumentBase stay on shared.valderen. I still need to check that IMenuCallback works with the relocated IMenuManager and that no other plugin file uses the old names. A compile of the plugin against the providers is the main check. A test could fetch content for an item returned from a search.